The accessors that read the step event type and the setValue property and value from the native menu XML each store the attribute value in a single-use local variable and then return it. This adds noise to an already dense parsing class. The three getters should read more directly while returning exactly what they return today for every input.

Each of the three getters selects a child node with SelectNodes, using nativeMenu_step_event or nativeMenu_step_setValue. It takes Item(0), looks up an attribute with GetNamedItem (setp_event_eventType, step_setValue_property or step_setValue_value), and reads Value. The result goes into a local (eventType, stepSetValueProperty, stepSetValueValue) that is returned on the next line. The locals carry no extra meaning, so I am folding each one into its return statement.

This is a pure readability change, so I am not touching the lookup chain or the existing early return of "" in the setValue getters. The comment inside the first getter describes what happens when the attribute is missing. It still applies, and a fix for that case would be a separate change. I considered pulling the repeated SelectNodes/Item(0)/GetNamedItem chain into a shared helper. I am holding back because it would touch more call sites than this cleanup warrants. Existing tests, if any, should still pass unchanged. A quick check that each getter returns the attribute text when present, and "" where the early guard applies, pins down that nothing shifted.